The "application busy" dialog polls every half second and is supposed to close itself once the application is no longer busy. Today its timer keeps firing against a form that is closing or already closed. Under Mono, while another thread shows its own dialog, the busy dialog does not reliably go away. It should end cleanly on every platform.

Right now tmrApplicationBusy_Tick calls this.Close() once BraneNo.gblnIsApplicationBusy is false. It never stops the timer. The current doc comment leans on that on purpose: under Mono, Close alone does not end the dialog while another thread is showing a dialog, so the next tick tries again, and the timer is only cleaned up with the form's components. As a result, ticks keep arriving at a form that is closing or closed. Closing the modal loop by retrying Close is a workaround, not a fix.

I will set tmrApplicationBusy.Enabled to false first. Then I will end the dialog by setting DialogResult to Cancel, which ends a modal dialog even in the case where Mono ignores Close. One assignment does the job, so I no longer need the timer to retry. I am probably relying on the form being shown with ShowDialog; the callers still need a look to confirm that.

Setting Cancel could matter if a caller inspects the result, so I'll check that too. The comment needs updating. A test should pin down that the dialog ends while another thread holds a dialog open, and that no tick runs after it ends.